Paying with a member card whose usable balance is already used up can still go ahead. The form caps the payment at the remaining balance even when that figure is zero or negative, so a non-positive payment could be recorded. Such a payment should be refused with a clear "insufficient balance" message. Opening the wait dialog repeatedly should also not leave old instances undisposed, and the originally passed card number should be kept.

When the member's usable balance, spare_cash minus least_cash, is less than payAmt plus samtTotal, the code lowers payAmt to that balance minus samtTotal. It then goes on to set vip_no, payId and vipin_id. If the already-used amount covers the whole balance, that sum is zero or negative, and the flow continues with a non-positive amount. I'm adding a check right after the recalculation. When payAmt <= 0, I show "会员可用余额不足" through ShowlblTip on lblMsg, set finish to true and return. Checking against the computed figure, and not re-comparing the raw balance, covers the exact-zero case as well. A test should use a balance equal to samtTotal and one below it, and expect the message with no payment applied. It should also confirm that a balance just above samtTotal still gets a capped positive amount.

Separately, each verification creates a new FrmWait without disposing the previous one, so I dispose any existing frmwait first. In the constructor I also store _vip_no in orgvip_no, because vip_no is overwritten with card_id later. Where orgvip_no is declared and used still needs a look.